When searching users by name on the alarm panel, only the first fifty matches can be browsed. If more than fifty users share a name, pressing Next stops reaching the rest. Every matching user should be reachable through Next, however many there are.

The name-search page remembers the memory index of each matching user in a static array, IndexMemoireList, walked by IndexMemoireListPointer. The array is sized at 50, so the list cannot hold more than fifty matches. Past the fiftieth, Next cannot show the next one. I'm enlarging the array to 2000, which probably covers the panel's user capacity. A growable list would also work, but the rest of the page indexes a fixed array, so changing only the size keeps the fix small. I still need to check how the pointer is bounded when it is filled and advanced.

The test should pin down the boundary. It creates 51 users named LEROY LUC in one call, with ids from 100 upward, expecting status 0x06. It then searches "le" and checks that the first match shows id 100. Next must then step through every id up to 150, which is beyond fifty matches.